The world tools in 010_ToolDB (ToolTeam) refer to playbook values by names this enum does not define: the default attack and defence playbooks a new team gets, and the bounds of the eight offensive playbooks. Those references fail to compile. The enum should accept these names and map them to the right existing playbooks.

The playbook enum already carries alias members for other callers, mapping names like DirectOption, RbInside or ManCover onto existing values such as DIRECT, HB and MAN. ToolTeam uses four names the enum lacks: one for a new team's common attack playbook, one for its common defence playbook, and two for the start and end of the offensive playbook range. I add them as aliases in the same style: AttCommon and OneRun map to POWER_FOOTBALL, DefCommon maps to UNIVERSAL, and EightPunt maps to I_FORM. Aliases add no new underlying values, so stored data and existing switch statements stay valid. I also put a comment naming the consumer, as the other alias groups have.

The range ends need care. If ToolTeam loops from OneRun to EightPunt by numeric value, POWER_FOOTBALL must sit lowest and I_FORM highest among the eight offensive playbooks. I still need to check the declared order earlier in the enum to confirm that. A test should assert that a new team gets POWER_FOOTBALL and UNIVERSAL as its playbooks, and that iterating OneRun through EightPunt produces exactly eight offensive values.